After opening the control channel pairs an unpaired phone, any later Bluetooth pairing request for another device in range is still confirmed automatically. Confirmation should apply only to the pairing done during open. Also, an unparsable file-share port should keep the default port.

The pairing path sets mAuth to a handler that confirms every request it sees. The finally block only turns the pairing bubble notification back on when notifyState is set. Nothing removes the handler, so it stays registered after the phone is paired and keeps confirming requests for unrelated devices. I'll dispose mAuth and null it in that finally block, so it goes away on success and on failure alike. The null-conditional call covers the case where no handler was created. The test should pair the phone through Connect, add a second device in range, and check that BluetoothSecurity.PairRequest for it returns false.

In the FileShareNotifier handling, msg.port starts at 12121, but int.TryParse(info.mPort, out msg.port) writes 0 into it when parsing fails, so the default is lost. I'll parse into a local and assign only on success. port1 and fileTransPort have no default before parsing, so I'll leave them as they are.